Several tests in this suite check less than they seem to. The check that fetching ports leaves the caller's criteria untouched sits in a three-port test where batching hardly matters, not in the large one that really splits into batches. The assistance-page test passes as long as "Rename" appears anywhere on the page. The unknown-view navigation test looks for a fixed message in a log file that outlives runs, so an old entry can satisfy it. The tests should fail when the behaviour they name breaks, and only then.

In the port retriever tests, the first test fetches three ports with a shared criteria object, once with no expected count and once with 3, and then asserts that criteria.PortKey is still null. With so few ports the retriever probably sends one request, or none beyond the key fetch. That assertion says little about whether each batch gets its own copy of the criteria naming its keys. The 4500-port test is where the retriever first fetches keys and then asks in several batches. That is the place where writing PortKey onto the caller's object would show, so I'll keep a named criteria there, pass it to Fetch, and assert that its PortKey is still null afterwards, with a short comment saying why.

In the cancel test the point is that once the invocation is cancelled, the handler never runs: the test pumps until called or 500 ms and asserts it stayed false. The extra assertion on mi.IsCanceled ties the test to how the invocation type reports cancellation, which isn't what this test is about. I'll drop it and leave the handler check as the thing pinned. Whether IsCanceled is set after Cancel still needs a look on its own.

The assistance-page test renders the failed rename into the browser page and checks for "Rename". That word can come from the task's description or the event text. Then the test passes even if the data the form posts is missing. The comment says the page carries the data the form posts, and that data is URL-encoded. So I'll match the encoded fragment where a Name of info.name is followed by a Value starting with Rename. That pins that the failed property change really goes into the posted form, not just that the word shows up. The exact encoding, including the newline and spaces, has to match what the page writes.

For navigation, VirtualInfrastructure.Utils.Log.FileName is a file that can keep entries from earlier runs or earlier tests. A fixed "no-such-view" lets a stale line satisfy Assert.Contains. I'll build the view name from a fresh Guid ("view-" plus the N format), navigate to it, and look for "Did not find view (" with that exact name. Navigate should still return true, and the recorded requests should still be null, VM, null with the same target. The plug-in part after it stays as it is.